The parameter-builder helper files in the math processor's Utils namespace carry long lists of `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and couples these files to unrelated parts of the codebase. Each file should import only what it actually uses and still compile.

This file lives in FENROBEX.Server.MathProcessor.Utils and imports namespaces such as SL.IStandardMeasurement, DuplicateCalculation, EnumReferenceSignals, CalculationManagers, PeriodicCalculations, SlopeImpl collections and SpectreTools.Utils. The body appears to depend only on measurement enums, standard parameters, ClassACalculation.Collections, CalculatedData and its Collections, CycleCollections.Collections, Data and Utils. I plan to drop the rest. A C# `using` only brings names into scope, so removing unused ones does not change behaviour. The risk is that a directive I remove is actually needed, for an extension method or for a type resolved implicitly. The compiler will catch that, so the build is the real check.

Sibling files get the same cleanup. Related edits happen alongside: `ParameterBuilderUtils` becomes partial, and enum members are referenced as `Group.PEAK` and `PhaseMeasurementEnum.A_B_C`. Those renames depend on how the enums are defined elsewhere, and I still need to check them. I will keep the remaining directives in their current order. A clean build of the whole project is the test that matters, plus the existing parameter-building tests to confirm nothing shifted.